Many controls on the main form react to nothing. Clicking Button8 does not bring deleted channels back into the programme list. Button9 does nothing. Opening a transponder list from the menu, starting a new sort and the exit menu item are all dead. Typing in TextBox2 changes nothing. The same happens in other parts of the main form: context-menu clicks, the radio buttons, the text boxes, list selection, and the export and player buttons. The handler code is there, but the UI never reaches it. Every one of these controls should run its intended action again when the user clicks it, types into it or selects something.

In this part of Form_Main, the handler methods are Button8_Click, ÖffneTransponderlisteAusDateiToolStripMenuItem_Click, TextBox2_TextChanged, Button9_Click, NeueSortierungToolStripMenuItem_Click and BeendenToolStripMenuItem_Click. They have the right event signatures, but none of them has a Handles clause. Nothing connects them to their controls' events. The bodies still do their jobs: set AskForSaveChanges, call OpenFile and shift the recent files, call AllListClear, or call Me.Close. They are simply never called. The same pattern runs through the other partial files of Form_Main, for handlers such as ContextMenuStrip2_ItemClicked, the RadioButtonN_CheckedChanged and TextBoxN_TextChanged handlers, ListView1_SelectedIndexChanged, Button1_Click, Button3_Click and ListView2_MouseDown.

I have two ways to wire them. I could add AddHandler calls in the designer file or the constructor, or I could add Handles clauses to each method. Handles is the usual VB style and keeps each binding next to its method. It only works if each control is declared WithEvents. SaveFileDialog1 is declared "Friend WithEvents", so the designer probably uses that form for the controls too, but I still need to check this for each one. Handles and AddHandler must not both be used on the same event, or the handler runs twice. That would matter for OpenFile and the recent-files shift, so I need to search for existing AddHandler calls.

Some handlers call other handlers directly. For example, the radio buttons call ListView1_SelectedIndexChanged. Those direct calls keep working, but they now run alongside the real event firing. The designer's InitializeComponent may set properties such as text values during startup. Once the TextChanged handlers are wired, they could fire there and set AskForSaveChanges or save settings, which is worth a look. A test should click each control and confirm that its action runs exactly once. It should also confirm that Beenden closes the form and that typing in TextBox2 takes effect.